The UI test helper that closes dialogs during a test only reports how many it closed, not what they said. Tests can assert that a warning appeared, but not which one. The helper should expose each dialog's text so tests can check the actual message and not just a count.

Today Ui.Dismiss runs the action while a timer closes every modal form, and it returns an int count. Ui.Save passes that count straight through. Some new checks, such as the HTTP panel tests, want to know which message was shown. So I am changing Dismiss to return a List<string> of texts. For each modal form, it reads a non-public instance field named msgbox_text when that field exists. Otherwise it falls back to form.Text, so plain modal windows still yield something.

Save keeps its int signature by taking .Count, which leaves every existing Assert.Equal(n, ui.Save()) untouched. Callers that use Dismiss directly do break. In this file the XML panel check currently asserts Equal(1, ...) on the btnSaveJsVar_Click call. It becomes Assert.Single on the returned list, which still pins exactly one dialog. I still need to look for other direct Dismiss callers across the test project.